Employee evaluation records do not round-trip through the "HP" fixed-width format when their date fields are six characters wide. A date such as 3/14/2001 should be written as 010314 (YYMMDD), not truncated or misaligned. It should also read back as the same date. An empty date should read back as Date.MinValue. Other systems exchange this layout, so the dates have to be right.

D_EMP_EVALUATION serializes through AsString/FromString with a format code. In "HP" some date fields are only six characters wide. The date handling probably assumes an eight-digit YYYYMMDD form, so a six-wide field either loses digits or overflows into the next field. Reading it back then gives the wrong date. I want six-wide HP dates written as two-digit-year YYMMDD and parsed back to a full date. I should check how the field width is declared and handle it where the width is known, instead of special-casing each field.

A two-digit year needs a century rule. The test uses 2001 and 1998, so the pivot has to map 01 into the 2000s and 98 into the 1900s. A blank or zero date field must come back as Date.MinValue, not fail to parse. The test should fill in the surrounding fields and check that Date1 and Date2 appear next to each other as 010314981231. It should check that both round-trip exactly and that the unset Date3 returns Date.MinValue.